When a save slot in the load grid is touched, the other slots stay active during the one-second pause before loading begins. A second touch in that window can start another load. Touching a slot should lock out every slot right away, and the loading icon should still show.

Right now OnTouch turns on the RotatableGuiItem of loadIcon, waits one second with WaitForSeconds, and only then calls DisableAllGridButtons. After that it calls saveManager.LoadSlot and MoveOutOfView on the grid's MoveGrid. For that whole second every button is still live. Another tap, on this slot or a different one, starts its own OnTouch coroutine, so two loads can get queued. The doc comment already says the slots are disabled so no second touch starts another load, but that only holds once the wait is over.

The fix is to disable the buttons before the wait. The icon still appears first, and the pause still gives it time to draw. I could add a per-instance "busy" flag instead, but that would only guard one slot, while DisableAllGridButtons already covers the whole grid. I'll also update the comment to say the disabling happens at once. A test should touch one slot, touch another within the second, and check that LoadSlot runs only once.